When the player picks up a second double-score bonus, the doubled scoring ends almost immediately instead of lasting its full time, because timers left over from the earlier bonus still clear it. Each pickup should get its full doubled-score window.

Right now, every frame that doublescore is true, Update adds ten times the frame's movement to distanceTravelled and also starts a new WaitFortime coroutine. Each coroutine waits four seconds and then sets doublescore to false. The first one does end the bonus on time, but the coroutines started on later bonus frames keep running for up to four more seconds. If another bonus is picked up in that gap, one of those stale coroutines clears doublescore and cuts the new bonus short.

I want just one pending timer at a time. I'll keep a per-instance waiting flag. Update starts the coroutine only when no timer is pending and sets the flag, and WaitFortime clears the flag after it resets doublescore, so the next pickup starts a fresh four-second timer. The test harness should collect a bonus, let it expire, collect a second one, and check that the second one still doubles the distance over the following frames. The expected score sequence needs updating to match.